Tidy small bits of noise in PlayerStatistics without changing what it does. The stats update keeps the ally inventory list in a throwaway local variable only to read its count. The achievement refresh has a stray doubled semicolon where its removal list is created. These make the code harder to read. The same kind of tidy-up is going on in other scripts.

In the stats push, `tempStats` holds `LevelManager.Instance.Player.mInventory.mCurrentItems[PowerCardType.Ally]` and is used once, for `.Count` in the "STAT_ALLIES" update. I can read the count inline in that call. The lookup runs once either way and its timing is the same, so behaviour does not change. If the Ally key were missing, the indexer would fail at the same point as before. In `UpdateAchievementValues`, the `ToRemove` list ends with `;;`. The extra empty statement is harmless, but it is noise, so I drop it.

I am not restructuring anything else here. The neighbouring calls already follow the inline style, and the aim is only consistency. Related cleanups (redundant casts, another doubled semicolon, an extra local) probably sit in other scripts and fall under the same effort. The code only needs to compile and produce the same stat values. Any test would just confirm that "STAT_ALLIES" still reports the ally item count and that achievement updates behave as before.